In TestSingleLevel, the local counter of zero-result rounds has the same name as the PlayCount field except for the first letter's case. The two mean different things: one counts zero results within a single game, the other accumulates rounds played across all games. The near-identical names make the method hard to read, and a slip of case would compile without complaint and quietly corrupt the simulation totals. I want the local counter's name, and the method's summary, to say plainly what it counts. The simulation's behaviour must not change.

TestSingleLevel simulates one game per call. It walks through up to fifteen rounds, and after each round it checks a status value such as StatusOne or StatusTwo. When that status is 0, it increments a local integer named playCount. When playCount reaches 3, the game ends: the field PlayCount grows by the number of the round just played, from 1 in the first round up to 15 in the fifteenth, and a debug line logs RepeateNo and PlayCount. The local starts at 0 at the top of the method, so it only ever counts zero results within the current call.

The trouble is the name. The local playCount and the field PlayCount differ only by the case of the first letter. They appear side by side in every round block, one incremented and compared with 3, the other increased by the round number. Anyone reading or editing the method has to check the capitalisation each time to tell them apart. Both are ints, so writing one where the other was meant is a plain typo that the compiler accepts. The summary comment adds to the confusion: it says zero results count toward playCount, right next to a sentence about adding rounds to PlayCount.

The fix is to rename the local to zeroBonusCount. It counts rounds whose result is zero, and the summary describes the third zero result as what ends the game. I leave the field alone. PlayCount may be referenced elsewhere in the project or serialised by Unity, so renaming it could reach much further. The local is private to one method, so renaming it cannot affect anything outside. The fifteen blocks are nearly identical and invite refactoring into a loop over arrays of statuses and rounds. That would change far more lines and carries its own risk, so it belongs in a separate piece of work, not in a clarity fix.

The rename has to be complete. The declaration, plus the increment and the comparison with 3 in each of the fifteen round blocks, must all use the new name. Every use of the field PlayCount, including the amounts added and the debug output, must stay exactly as it is. The summary comment should say that zero results count toward zeroBonusCount. Its other sentences about PlayCount and checkValue stay as written. Because this is a local, nothing outside the method needs to change, and no other file refers to it.

A missed occurrence would fail to compile, since the old local no longer exists. The dangerous case is an occurrence accidentally rewritten against the field, because that still compiles. So I check each round block by eye: the counter comparison must stay against 3, and the addition to PlayCount must keep its own round number. The early return when RepeateNo is at least 1000000 happens after the counter is declared but before it is used, so it is unaffected.

To test this, I would pin down that observable behaviour is unchanged. For a controlled sequence of round statuses, the field PlayCount should grow by the round in which the third zero occurs, and checkValue should end up with the same values as before. A sequence with fewer than three zeros across all rounds is worth including too, so the test shows that PlayCount is not incremented in that case.